In the order summary header layout, the local holding the right-hand badge and amount stack is named `status_only`. The name uses snake_case, unlike the rest of the file, and it wrongly suggests the column holds only status. It should be renamed for consistency and clarity, with no change in behavior.

This method builds the header, right side included. It takes a badge and an amount line, both right-aligned, and stacks them with a 7-unit top gap on the amount line. It then joins that stack with `identity` through `Across` and sets the stack's vertical alignment to Top. The stack is stored in `status_only`. That snake_case name clashes with the camelCase locals around it, such as `badge`, `amountLine` and `content`. It also misdescribes the stack, which holds the amount due as well as the status badge. `statusColumn` is accurate and matches the file's style.

This is a rename only. The three uses are the declaration, the argument to `Across` and the alignment assignment, and all three must change together. Construction order, gaps and alignment stay as they are. The alignment is still set after `Across` runs, as it is now, so layout behavior should not change. The variable is local, so nothing else needs to change. No new test is needed; existing layout tests, if any, should still pass.